Adding a value to an existing master config parameter gets checked against the wrong thing. The request's id is treated as if it pointed to parameter names, not to that parameter's existing values. So duplicate values can slip through, or valid ones are rejected. A value should be accepted only if that parameter doesn't already have it.

In AddConfigParameterValue, the request's MasterConfigParameterValueId really carries the id of the parameter the value is being added to. Today it is passed to ValidateMasterConfigurationParameterValue, and that helper compares the value against MasterConfigParameter names, not against existing values. A duplicate value on the same parameter is therefore not caught. A new value that happens to equal some parameter's name may be refused for no good reason. The fix is to use the value-level check, ValidateConfigurationParameterValue. I pass the parameter id, 0 as the value id since this is a fresh value, and the value. What exactly that helper does with a zero id still needs a look. I'm keeping the existing if (checkValue) branch as it is.

The test should create a parameter with values "1" and "2". Adding "2" again through the value endpoint must come back invalid. Adding "3" must succeed, and the description must then read "1,2,3".